The private helper in the Additional Options window that sets the caption for each flow computer is named with a misspelling, "Avalible". This makes the method harder to find by search and reads as sloppy. It should carry the correct spelling, "Available", with no change in behaviour.

The constructor stores the owner, wires up Esc_KeyDown so Escape closes the window, and then calls selectAvalibleOptions. That method switches on _appConfig.flowComputerID and sets the caption to match the dialog a click opens. Unlisted flow computers keep the caption from the XAML. The only problem is the misspelled name. A search for "Available" misses it, and the typo is likely to get copied if anyone adds similar helpers.

The method is private, so renaming it in place is enough: the declaration and the one call in the constructor. I still want a project-wide search for "Avalible" to rule out reflection, string references, or other copies of the typo, though a private member probably has none. Behaviour is unchanged, so a test only needs to confirm the window still builds and shows the same caption for each flow computer ID as before.